This assistant navigator no longer builds against the current runtime library. It imports namespaces that do not exist there and sets its download request to a value the download-request enum does not define. It should compile again, and it should clearly state that it triggers no device download.

Today the constructor starts `userInputDistance` at "0" and sets `downloadRequest` to `DownloadRequestMode.Undefined`. That value, like `Grouped` in the bar linearization navigator, probably does not exist in the library's enum, which seems to offer only `yes` and `no`. The imports of the `Assistent`, `P3` and `Compound` namespaces also point at nothing the file uses, so they only cause build errors.

I could add `Undefined` and `Grouped` back to the enum. I reject that, because every consumer of the download request would then have to decide what those values mean. Here I choose `no`, since this assistant does not ask for a download. The navigators that used `Grouped` need `yes` instead, and the sibling navigators need the same import cleanup. A test should walk an assistant to its end and check that `DownloadRequest` reports `no`, as the calibration navigator test does.